In the structure record reader, the byte holding the structure's owning player is read into a local called `cur`, which says nothing about what it is. It should carry a name that matches the `Owner` field it feeds, so the wire decoding reads clearly next to the other fields.

The reader takes an id, a unit definition index and then two bytes: the first goes into `cur` and the second into `team`. `cur` is passed to `MirrorStructure` when the structure is new, and it always overwrites `s.Owner`, because ownership can change. The value is plainly the owner, and `cur` reads like "current" or "cursor", which misleads anyone matching fields against the writer side. I am renaming it to `owner`, which matches the property and the `MirrorStructure` parameter order. I am not adding a comment to explain `cur`, because the name itself should carry the meaning. This fits the other tidy-ups going on, such as renaming `dropped` to `changed` and the reader `i` to `r`.

Behaviour does not change. The read order of owner byte, team byte, x, y and facing stays as it is, so the wire format is untouched. No new test is needed, but the existing round-trip of a structure record, with an ownership change on an already-known structure, should still pass.